Beating an act's boss does not send the run on to a destination that the map can set for itself. The forest act should continue to the castle map, and the last act should reach the final win scene. Each act's map needs a configurable follow-on scene so a two-act run can be played and tested end to end.

Today the map controller increments the boss streak in PlayerPrefs when the boss node is entered. The comment I'm adding says ProceedAfterBattle loads StaticGameData.loadNextSceneIndex once the boss is beaten, but nothing in this code sets that value for a boss fight. Probably it keeps whatever a previous step left there, or a default that suits only one act. The cleanest fix is per-map configuration. Hard-coding a branch on the current scene would tie the controller to specific build indices, and the new host scenes build two acts' maps from the same controller.

So I add a serialized int, nextSceneIndexAfterBoss, with a tooltip. It defaults to FINAL_WIN_SCENE_INDEX so an unconfigured map ends the run as before. I assign it to StaticGameData.loadNextSceneIndex right beside the streak increment, so it is set before the battle begins. The forest map's scene setup still needs to point this field at the castle map. A test should beat the forest boss and land on the castle map, then beat the castle boss and reach the final win scene.